The printer-output code that sends text to the device is hard to follow. One method uses a constant called `parrafo` only as a sample string for measuring line height, right next to a real `tparrafo` array of lines. A font-number variable has the unclear name `sitem2`. The TrueType image routine reuses `x`, `y` and `linew` for bitmap width, height and line count. Several one-use temporaries add noise. I want clearer names and less clutter, matching naming used in related code, with exactly the same commands, bitmaps and files produced.

Today the first method declares a constant `parrafo = "ab"` and passes it to `TextRenderer.MeasureText` together with `lfont`. It uses the result only for line height: it reads ascent and descent to get `taline` and `tlinel`. The string is a measuring sample, not a paragraph. That is misleading because the image routine further down works with a real `tparrafo` array. I'll call it `muestra`, which says what it is. In the same method, `sitem2` holds `NumeroFont(namefont)` plus 8, which is the number sent to the printer for a TrueType font. Related code in the project uses `fontNumber` for this value, so I'll use that name here too. I'll keep the two-step assign-then-add form so the sent string `fontNumber,altura,anchura,rev;` is built exactly as before.

The TrueType image routine is where names cause the most confusion. `x` and `y` are not coordinates there. `x` collects the widest measured line, which is then rounded with `redondea_mm` and padded by 8. `y` is first set to each line's height and then overwritten with `(linew + 1) * interlin * DivisionsPerZoom[4]`, with `tsize.Height` as a floor. `linew` is a count of lines, not a width. The first method also has locals named `x`, `y` and `linew` with different meanings, which makes reading across the file harder. I'll rename them to `ancho`, `alto` and `nlineas`. That fits the Spanish names already used nearby (`altura`, `anchura`) and matches what the values become: the arguments to `new Bitmap`.

I'm choosing plain renames and small inlining over pulling the sizing logic into a helper. The sizing depends on `tsize` left over from the last measured line, on `interlin`, and on `DivisionsPerZoom`. Moving it out would mean threading all of that through a new signature and would risk changing behaviour in a change meant to be cosmetic. For the same reason I'll keep the odd parts exactly as they are. The per-line height assigned in the loop is still overwritten afterwards. The trailing-empty-line loop still stops at `j > 0`, so an all-empty array never drops below one line through that path. The floor comparison still uses whatever `tsize` holds after the loop.

The temporaries I'll inline are `path`, which holds only `NombreTTF(namefont)` before `AddFontFile`, and `auxpath2`, which holds only the PCX output path passed to `Grabar_PCX`. Each is assigned once and used once, so inlining keeps evaluation order and values. The intermediate BMP path `auxpath1` stays a variable, because it is used three times: to create the file, to pass to `Grabar_PCX`, and to delete it.

Other files that build the same TrueType font command or load the font file get the same treatment. Their font-number variable should be `fontNumber` as well, and their single-use file-name and buffer temporaries get inlined. That keeps the pattern the same wherever the protocol string is built.

Since the output must stay byte-for-byte the same, a test should pin the observable results. The command text sent through `Envia` for a TrueType element must still carry `NumeroFont(namefont) + 8` followed by height, width and reverse. For the generated image, the comment's example must still hold: two lines, `interlin` 4 and `DivisionsPerZoom[4]` at 10 give a 120 px tall bitmap. The width must still be the rounded widest line plus 8, and the height must never be less than one line of text. The PCX must still be written to `jds7aux.pcx` under `autopath`, and the temporary BMP must still be deleted.